Connections to SSH servers that use the rsa-sha2-256 host key algorithm do not work properly: the host key signature the server sends for that algorithm is not checked the way rsa-sha2-256 requires. Such servers should connect and be verified correctly.

`SetupConnection` currently registers a factory for "rsa-sha2-256" in `connection.HostKeyAlgorithms`. The factory builds a `KeyHostAlgorithm` around a plain `new RsaKey()`. The algorithm name says SHA-256, but the key object decides how the signature is checked. A plain `RsaKey` probably verifies with the older SHA-1 based RSA scheme, so the server's rsa-sha2-256 signature does not match. Changing only the name string would not fix that. The key type itself has to use a SHA-256 signature.

So I swap in `RsaWithSha256SignatureKey`. I still need to confirm that this type is available in the project and that its constructor takes these six `BigInteger` values. It exposes no parameterless constructor, so I pass `BigInteger.Zero` for all six. The public part is probably read from the host key `data` when `KeyHostAlgorithm` is built, and the private parts are not needed just to verify, though that is worth checking. Each factory call still creates a fresh key, so nothing is shared between connections. A test should connect to a server that offers only rsa-sha2-256 and confirm that host key verification succeeds and that the reported algorithm name is unchanged.